The landing-contest restart in MenuViewEndRemote keeps the available scenarios in a local named `array`, which says nothing about what it holds. This makes the random scene pick harder to read. The local should have a descriptive name, and the restart should behave exactly as before.

When a landing contest restarts, the code copies `Master.ScenariosAvailable` into a local array and picks a random aircraft through `Master.GetRandomAircraft()`. It then sets `Master.SelectedPlayBox.sceneName` to the `Scene` of an element chosen with `UnityEngine.Random.Range(0, array.Length)` and passes that name to `MenuMaster.PlaySceneLevel`. The logic works, but `array` names the type, not the content. Since the value is indexed inside a long expression, a reader has to trace back to see that it is the scenario list. The same cleanup is going into MenuViewMap, where `data1` becomes `lightmap`.

I rename the local to `scenarios` and update its two uses in the index expression. I leave the statement order, the `Random.Range` bounds and the calls alone. This is a local rename with no effect outside the method, so nothing else needs to change. No new test is needed. An existing check that a restart loads a scene drawn from the available scenarios would still apply unchanged.